Pressing the reload button on the rank/room list screen does not properly refresh the view. It should throw away the current pages and rebuild the UI from scratch. Paging should also keep the active scrolling list pointing at the page being shown, so later updates hit the visible list.

Right now OnReloadButtonClick only calls GetRankData, which refetches data but leaves the existing page objects in m_PageList alone. Any stale page state, toggles or scroll positions survive the reload, so the screen can show outdated content. I'd rather tear the pages down and call InitUI, so the reload goes through the same path as first opening the screen. I assume InitUI rebuilds m_PageList and requests data itself; I still need to check that it clears or reassigns the list, or destroyed entries would pile up. I also need to check that Destroy being deferred to end of frame doesn't clash with new pages created in the same frame.

In the page-switch method, currentPage is updated but currentList is not, so code using currentList can act on the previous page's list. I'll derive it from the page's UIItem, taking relatedGameObject[0] and its UIUpdateableScrollingList, because that is where the page holds its list. A test should confirm that a reload leaves only fresh pages and that currentList matches the visible page after switching toggles.